A new test needs a project with no customers so it can check that the customer-data screen opens the empty customer and that 新增 leads on to the new-customer page. Making a project today is written inline in one test. Project creation should be reusable across tests and should return the new project's id.

Right now the house-resource test builds its project by hand. It opens ProjectManage.aspx, posts ibtInsert, then posts ibtSave with the name and four dates. It then only asserts that some row of dgdProject contains the name. The new customer test needs the same project, and it also needs the project's id to put into the nProjectID query string. Copying the steps would mean keeping two versions of the form fields in step, and the inline version never extracts an id anyway.

So I'll move the steps into a site-level Project(b, name) helper next to the other helpers such as PaymentTemplate. It returns the id from column 0 of the dgdProject row whose column 1 exactly equals the name. An exact match in column 1 is tighter than the old Contains check, which accepted the name as any cell of the row, and it won't pick up a row where the name shows in some other column. The r.Length > 1 guard covers short or header rows. If no row matches, the helper returns null.

The existing test then just asserts that the result is not null. That keeps its meaning: the project was created and shows up in the grid.